The overdue-heart bonus in the save-data refill is hard to read because of stacked casts and extra parentheses. Tidy it so it reads plainly while still granting exactly the same number of hearts as today, matching the general cleanup going on across the project.

Right now the bonus is one heart plus Mathf.Max of a floor of the overdue seconds divided by GameSettings.BonusHeartTime. The seconds are cast to int, the quotient is cast to float, and the FloorToInt result is cast back to int. The outer int cast is a no-op because FloorToInt already returns int. The float cast adds nothing either: whether BonusHeartTime is an int or a float, the value that reaches FloorToInt is the same float as before, so the floor is unchanged. I keep the (int)seconds truncation because it is part of the result. I also keep the Max against 0 and the later cap at MaxHearts plus MaxVIPHearts for VIP members.

This is a readability change only, so a test should confirm the count stays the same. The comment's example, 650 seconds overdue with 300-second intervals, must still give 1 + 2 = 3. Exactly 600 seconds should give 3, anything under one interval should give 1, and the total must still stop at the cap.